The alert manager's mouse-button removal checks copy `alert.removalKey` into throwaway locals (`temp`, `newTemp`) right before parsing them. This adds noise and duplicates the value under different names in two branches. The checks should read the removal key directly, with the comments describing what is actually parsed and no change in behavior.

Today, in both the branch near line 48 and the `takesInput` branch, the code first checks that `alert.removalKey` is "0", "1" or "2". It then copies the key into a local string and passes that to `int.Parse` for `Input.GetMouseButtonDown`, starting `FadeOutCoroutine` when it returns true. The locals add nothing: they are read once, the key is already a string, and the guard ensures the parse always succeeds on one of those three values. I'll pass `alert.removalKey` straight to `int.Parse` in both places. I'll also fix the comment that still talks about "the temp string".

I considered pulling the three-way comparison and parse into a shared helper, since both branches repeat it. That would reach beyond a cleanup, so I'm leaving the structure alone. Nothing outside these lines reads `temp` or `newTemp`, and the mainmenu rename of `a` to `horizontal` is the same kind of cleanup. A test only needs to confirm that a matching mouse button still fades the alert out and that other keys don't.